In the tax computation comparative report, the change column still prints a value when a row's current figure is the -99999999 "missing" marker. Only the previous figure is checked today. Rows missing either figure should show no change, so readers aren't misled by a meaningless difference.

Text31_Conditions decides whether to hide the change column for a row. It converts TaxCompComparative.PreviousFigure to decimal with StiReport.ChangeType and compares it to -99999999. When that matches, it sets the text brush to red and the background brush to a colour built with FromArgb(0, 255, 255, 255). The existing comment says outright that a row whose CurrentFigure is the sentinel still prints a change. That asymmetry is the bug: a change computed against a placeholder value means nothing either way.

The smallest fix widens the condition. I OR in the same ChangeType-and-compare check on CurrentFigure, and the body of the block stays as it is, so the hiding looks the same for both cases. I'll also rewrite the comment to match. A test should cover four rows: previous missing, current missing, both missing (all hidden), and neither missing (change still prints normally). I should probably check whether other conditions on the same row, such as the figure cells themselves, need the same symmetry.